The in-game fault tests never check that the role's jump follows the speeds the server supplies. A regression in jump height or landing would go unnoticed. The test should show the role rising to about 2.5 and landing back on the ground, within a few ticks.

This test already pushes moves to an NPC and ticks until its position matches. Nothing in it exercises the role's own jump, which runs on speeds the server sets. With a take-off speed of 10 and gravity of 20, the peak should be 10^2 / (2 * 20) = 2.5. I'll get the role from UnitObjectManager.Instance.mRoleObject, call MoveComponent.StartJump, and tick with GameFixture.TickUntil for up to 5. While it ticks I'll track the highest role.Position.y. The wait ends once the role has left the ground and mIsFly is false again. I record the peak inside the predicate, not by sampling afterwards, because otherwise the top of the arc is lost. Each tick is a step, so the peak can fall just short of 2.5. The range of 2 to 2.6 allows for that.

The test should pin down three things. TickUntil must succeed, so the role actually lands. The peak must sit in that range. Position.y must come back to 0 within one decimal place. I still need to confirm that the fixture sets 10 and 20 as the jump speed and gravity.